A mobile key whose exchange code has no expiry currently reports the same remaining-hours value (null) as one that has already expired. Keys without an expiry should be reported as having unlimited time left, and only expired codes should report nothing, so the two cases stop being confused.

Right now MobileRemainHour returns null in two situations: when Expire is null, and when the time left after converting Expire to UTC and subtracting DateTime.UtcNow is zero or less. Anything that reads the property, such as a display, filter or check for whether a code can still be used, cannot tell "never expires" from "already expired". That is probably why non-expiring mobile keys look dead. I want the no-expiry case to return a positive sentinel, int.MaxValue, so a check like "remaining > 0" treats it as live. Returning 0 would be wrong because it reads as "no time left". Changing the type would mean changing every caller.

The expired branch stays as it is. The ceiling rounding also stays, so a code with only minutes left still shows 1 hour. The doc comment has to describe the new meaning. Callers that show the value to users probably need a look, so int.MaxValue is not printed as a raw number. A test should pin down three cases: null Expire gives int.MaxValue, a past Expire gives null, and a future Expire gives the ceiling of the hours left.